The net-plan layout code hard-codes the geometry of its bands. That covers the leaf stack step, the fixed infrastructure band height and the band header height. These numbers are repeated in the band-height calculation and in every place that positions nodes and stacked leaves. To change the spacing, every copy has to be found and edited in step, and a missed one would leave nodes out of line with their bands. Each of these measurements should be defined once and named, and the diagram should look exactly as it does today.

Right now NetPlanLayout computes the leaf band height (layer 50 and up) as 38 plus the larger of 1 and stackMax, times 46. Every other band is a flat 92. Non-leaf node centres go to the band top plus 26 + 20 + 6. Stacked leaves and the end-device block in the layer-50 band use that same offset plus i × 46. So 46 shows up three times and 26 three times. The comments say these values have to match. Leaf band height and stack-row spacing both depend on the per-row step, and the node Y depends on the header height that the band drawing probably also uses. If anyone changes one copy, rows drift off their band or spill past its bottom.

I'm going to introduce named constants: StackStep for 46, InfraBand for 92 and BandHead for 26, and use them at every one of those spots. The values stay the same, so output should not change at all. I'm leaving the icon strip (20), the margin (6), the base height 38 and the 8-pixel gap between bands as literals for now. Of those, only 38 and 8 appear just once each in this hunk, while 20 and 6 appear three times each. Other code, such as the renderer that draws band headers, may also hard-code 26 or 46, and I still need to look at that. The same kind of cleanup is going into DeviceImageWindow, where the 0.9 threshold becomes DeviceImages.AutoConfidence.

The edge cases stay as they are. When stackMax is 0, the leaf band still has room for one row because of Math.Max(1, …). Row i of every stack still lines up with row i of blockHosts. A test should check concrete numbers: a band with three stacked leaves is 176 tall, a non-leaf band is 92, and a non-leaf node sits 52 below its band top.